The AM AppCon wrappers no longer build against the current AM server interfaces. The interface methods they call (getNodeById, getServerState, getNodesInShortForm, getSystemCategories, getKnownDCs, getDCInfo, getMOTInfo, getXML_ME_Tree and others) now return their results through output-only parameters. The return-code type the wrappers compare against no longer has the nested success value they use. Until the wrappers are brought in line, nothing that depends on them compiles, so a caller cannot connect and list nodes, collectors and objects. Success and failure must still be reported exactly as before, with the same logging and ACReturn results.

Each wrapper method in this file follows one pattern. It calls an interface method on AmSession.AMNodeManager, AmSession.AMInfoManager or the client services, passing the session ID, any inputs, and a local variable by `ref` for the result. It then compares the Int64 return code against `(int)AMRetCode.AC_ReturnValue.ACRV_OK`. On any other value it builds an ACReturn, logs "… returned error: " with its text, and bails out. The comment in getNodeById says every code other than success counts as failure, and that rule has to hold after the change.

The interface declarations these calls bind to have changed. The result parameters are now `out`, which matches their IDL direction: the server only writes them. The success code is now reached as `AMRetCode.OK` rather than through the nested AC_ReturnValue enum. So every `ref` at these call sites becomes a compile error, and so does every reference to ACRV_OK. I could add adapter shims that keep the old `ref` shape, or an alias that brings back the nested name. Both would hide the real contract and add a layer nobody asked for. The simpler fix is to follow the interfaces: `out` at each call site, and AMRetCode.OK in each comparison. I keep the `(int)` cast and the `!=` test exactly as they are, so the failure rule does not change.

With `out`, the callee must assign the variable, and whatever the caller held beforehand is not sent. Existing initializations such as `resultList = null` still compile and do no harm, so I leave them alone. Code after a failed call that reads the result variable now depends on the callee having assigned it, which `out` guarantees at the language level. getXML_ME_Tree returns two values, the XML string and the attachment, and both become `out`.

I still need to confirm that AMRetCode.OK has the same numeric value as the old ACRV_OK. If it differed, every success would be logged as an error. The event search code compares its return code against a literal 0, which suggests success is 0 in both places, but that is only a probable match until I check the definition.

The same rework reaches beyond this file. The managed-node wrapper needs the same treatment for getNodeProperties, getDCById, getFirstContactPort, getInformation and getDCsInShortForm. In the event search, getResultSet now takes the range-type enum, so the cursor position has to be cast to tGEventManagement.eRangeType rather than int. I will also search the project for any remaining `ref` on these interface calls and any other use of AC_ReturnValue, so the build goes through in one pass.

A test should pin down both branches of each wrapper. When the server returns the success code, the wrapper hands back the populated result. When it returns anything else, the wrapper logs the error text from ACReturn and reports failure without using the result. An end-to-end run is worth having too: connect, enumerate nodes, collectors, object types and objects, query recent events, then disconnect. That run would catch a wrong success value or a stub signature that was not updated, since either would show up on the first call.